Once report generation finishes, every later property change on the view model fires the finish handling again. The report can then be opened and the page popped more than once. Finishing a report should open the file and close the page exactly one time.

Right now ReportGenerationViewModel_PropertyChanged reacts to any PropertyChanged event and only checks that viewModel is non-null and IsReportFinished is true. Once that flag is set it stays true, so each later notification queues a second RunOnUiThread callback that opens the file, and probably PopPage runs again too. The existing comment even admits the handler "can run more than once." Popping twice could take an extra page off the navigation stack.

The simplest fix is for the handler to unsubscribe itself from viewModel.PropertyChanged the first time the condition holds, before it queues the UI work. I prefer this over a private "already handled" bool because detaching also drops the view model's reference to the page. I also update the comment. The unsubscription runs on whatever thread raised the event, and events that were already in flight are unaffected. I still need to check whether the page subscribes again somewhere, for example on appearing, or whether a separate detach on disposal would now hit a handler that is already gone. That is harmless. A test should raise several property changes after IsReportFinished becomes true and assert that the file opens and the page pops only once.